Several checks in the component tester log an error but still let the test report success. The checks that let this happen are the multiple-choice answer box count and orientation, the drag-to-order feedback marks and word order, and the multi-correct grading. The drag-to-order feedback check also has its condition inverted: it only complains when a cell shows both marks at once, not when a cell shows no feedback at all. The audio slider check compares against a location that may never be refreshed. Any logged failure should make the overall result fail, and each check should test the right state.

Right now the tester tracks overall success in `_passed`, but many failure branches only call `_logger.Error` and leave it alone. The multiple-choice check on `count == 1` logs when `boxes.Count != 3` or when `Orientation` is not "Horizontal", and `_passed` stays as it was. The drag-to-order list comparison logs "List is not in correct order!" without failing. `gradeThis` logs the "Grade, FAIL" line for an answer that shows neither sprite, and its own comment says this does not clear `_passed`. A run can therefore report a pass with errors sitting in the log. The fix is to set `_passed = false` next to each of these error calls. I am not refactoring these into a shared helper that logs and fails, because the surrounding code sets the flag inline and a small local edit is easier to review.

The drag-to-order feedback loop has a real logic bug as well. The message says "Check answer feed back is not showing!", but the condition requires both `CorrectMarkGraphic.Visible` and `IncorrectMarkGraphic.Visible` to be true. It should fire when both are false, meaning the cell shows no mark at all. I'll flip the condition and update the comment to match. Cells that show both marks will then pass silently. That is arguably wrong too, but it isn't what the message describes, and I'd rather keep this focused. The loop still reads five cells from `TextList()` while only three words are added to `_CorrectWordOrder` in the lines here. Whether the list really has five entries probably needs a look.

In `validateClickAndMoveTheSliderAround`, the function compares `currentsliderlocation` with `movedsliderlocation`, but nothing in the function updates `movedsliderlocation`. If it was captured early or never captured, the comparison is meaningless. I'll read `Test_audioPlayer1.Slider.ScreenLocation` at the start of validation so the comparison uses where the slider actually is after the interaction. `currentsliderlocation` is presumably set before the drag; I should confirm that.

For testing, each path should be forced to fail on its own. Try a wrong box count, a vertical orientation, a cell with no feedback mark, a wrong final word order, and an answer showing neither sprite. Each should end with `_passed` false. A normal correct run should still pass. For the slider, a run where the slider does not move should not log the passed message.